The trainer detail page crashes when the trainer request returns a failed status. The trainer model stays null, and later steps use it anyway. A failed trainer lookup, or a service-package response with no data, should leave the page empty instead of throwing.

At present, after `TrainersController().ShowAsync(ModelId)`, `Model` is only assigned when `IsSuccessStatusCode` is true. The code then goes on. It builds the service-package request when `IsBottomLayoutEnabled` is set, and `OnPageLoaded` later reads `Model`. Neither path checks for null, so a failed lookup throws. The existing comment already says this. I'll return early right after the assignment when `Model` is null, and add the same guard in `OnPageLoaded` after `base.OnPageLoaded()`. That way the base setup still runs. I also have to update the comment so it describes the new behavior.

The packages call has a similar weak spot: `serviceResponse.Data.ServicePackages` fails when `Data` is null. A null-conditional there gives a null list. `HideBuyButton` then evaluates to false, so the buy button still shows, and that matches the existing comment. Tests should cover three cases. A failed trainer status loads the page without throwing. A null package `Data` leaves `ServicePackages` null and `HideBuyButton` false. An empty package list sets `HideBuyButton` to true.